The code refers to a single check outcome by several different names: Verified, Present, Pass, Passed and Ok. Each place has to guess which spelling applies, and the build and reviews get harder to follow. The "everything fine" state should have one consistent name everywhere, so status mapping, scans and reports agree.

In StatusMapper, the switch on CheckState maps CheckState.Verified to the Success tone. The demo wording is "Örnek kontrol tamam", otherwise "Doğrulandı". Other code compares the same kind of value against CheckState.Present, Pass, Passed and Ok. They also use Fail and Attention where the mapper uses Blocked and Warning. So the enum and its callers disagree on what the success member is called. I am settling on CheckState.OK as the one success member. I am settling on Blocked and Warning for the failure and attention cases, since the mapper already uses those.

The mapper needs only its Verified arm renamed. The Success tone, both texts and the "onay" glyph stay as they are. The dependsOnPrevious guard ahead of the switch is untouched. Every other caller must follow: certificate scans, card presence counts, helper observations and license findings. The enum itself probably needs a look so that only OK, Blocked, Warning and NotApplicable (plus whatever else it declares) remain. A test should pin that OK maps to Success with "Doğrulandı", and to "Örnek kontrol tamam" in demo mode.